Calling ReplaceRendererMaterial on a renderer that uses the target material often swaps nothing. When it does swap, the renderer ends up holding copied material instances instead of the original assets. Matching slots should reliably get the given material, and untouched slots should keep their original materials.

ReplaceRendererMaterial walks rend.materials, compares each slot with materialToReplace, and on a match copies the array, sets that slot to swapMaterial and assigns it back through rend.materials. In Unity, the materials getter hands back per-renderer instances of the materials, not the original assets. So the equality check against the asset the caller passes in usually fails. Every read also instantiates materials, and the write-back leaves the renderer on those instances. The fix is to read, compare and assign through sharedMaterials throughout, including the comment. Assigning a new array there changes only this renderer's slots. It does not edit any material asset.

When several slots match, each pass re-reads sharedMaterials, so earlier swaps are kept. A test should set up a renderer with the target in more than one slot. It should check that exactly those slots now reference swapMaterial and that the other slots still hold the same material references as before.